The comparison in the alliance member sort stores its result in a generic local named `num`, which says nothing about what the value means. Give it a descriptive name, as is being done for similar locals elsewhere, so the sort logic reads clearly. Sorting behaviour must not change.

The lambda passed to `alliance.memberList.Sort` builds a three-level comparison. It compares `allianceGrade`, negated by multiplying by -1. On a tie it falls back to `LoginTime`, and on a further tie to `ShieldLevel`. It then returns the negation of the result. All of this passes through a local called `num`. That name suggests a count, which is exactly why the same rename is happening in other files, where `num` really does hold counts and becomes `rendererCount` or `patternCount`. Here the value is the result of a comparison, so `comparison` fits.

This is a pure rename. The grade is still negated, the tie-break order and the final `-comparison` return stay as they are, and `memberScrollView.Init` still receives `alliance.memberList.Count`. The only risk is missing an occurrence, because there are several reassignments and checks. No new behaviour needs testing, but a check that members still come out in the same order would confirm that nothing changed.